The About/version view model in the SDK browser has some small readability problems. The Run between an assembly's name and its version is called tripleDot, but it holds ": ", so the name misleads anyone reading it. A few methods store their result in a temporary variable only to return it on the next line. The browser's own display name, "Telerik OpenAccess Samples Kit", is hard-coded instead of coming from the shared product-name constant the project already uses. Clean these up without changing what users see.

Right now the view model builds each version row from three Runs: the assembly name, a separator, and a bold version. The separator's variable is tripleDot, yet its Text is ": ", and the comment above it already calls it a separator, as in "Telerik OpenAccess ORM: 2013.1.219". I'll rename it to separator wherever it is declared and added to controlVersion.Inlines. The output doesn't change.

GetBrowserVersion returns a KeyValuePair keyed by the literal "Telerik OpenAccess Samples Kit". The product name should come from one place, so I'll use Constants.TelerikOpenAccessSDK. I still need to check what that constant's value is. If it differs from the current literal, the label shown in the About list changes, and that may or may not be wanted. I'd rather confirm it than assume the two strings are the same.

The rest is tidying. The method that reads the assembly version from a file and GetFormattedVersion both assign to a local called version and then return it. I'll return the expressions directly. GetFormattedVersion keeps its "{0}.{1}.{2}" format of Major, Minor and Build, so the formatted strings stay the same. Nothing else should need to change. If there is a test, it should check that a row still reads name, ": ", then the bold version. It should also check that the browser entry's key matches the constant and its value is the three-part executing-assembly version.